The LDAP sync service's per-directory connection history no longer builds against the current SmartService client models. The client's LDAP information model now describes connection status with a different set of states (connected, failed, unknown), stores the last connection and last failed connection as plain dates rather than optional ones, and identifies each entry by a string. The history bookkeeping for success, failure, invalidation and duration still assumes the old shape. It needs to be brought in line so the service compiles and reports history in the form SmartService expects.

The history service keeps one `LdapInformationModel` per active directory in a concurrent dictionary. `GetHistory` creates an entry on first use, with the integer id as `UniqueId` and a "never connected" state. `ConnectionSucceeded` marks the entry online and stamps `LastConnection`. `ConnectionFailed` marks it offline and stamps `LastFailedConnectionDateTime`. `InvalidateSync` clears both dates to null and resets the state. When a pass ends online, the duration is `DateTime.Now` minus `LastConnection`, or zero if there is no value.

All of that depends on the old model: a `ConnectionStateType` enum, `DateTime?` dates, and an int `UniqueId`. The client model now uses `ConnectionStates`, non-nullable `DateTime` fields and a string id, so none of these assignments compile. The states map one to one: `Online` becomes `Connected`, `Offline` becomes `Failed`, and `NeverConnected` becomes `Unknown`. I keep the existing meaning rather than inventing new transitions.

For the dates, null has to give way to a sentinel. `DateTime.MinValue` is the natural choice because it is the default of a non-nullable `DateTime`, and it is what a freshly created model would probably hold anyway. `InvalidateSync` resets both dates to `DateTime.MinValue`, and the duration check compares against that value instead of `HasValue`. The edge case to keep is that a history that was invalidated, and then somehow reports online without a fresh `ConnectionSucceeded`, still yields `TimeSpan.Zero` and not a span of centuries. The id becomes a string. I format it with `CultureInfo.InvariantCulture`, so the text does not depend on the machine's culture and matches what the server keys on.

Anything else in the project that reads these history fields may still test for null or compare against the old enum. Those spots need a look, including wherever the history is sent to SmartService and any UI that shows the state. The same goes for the code that raises `SynchronizationFinished`, which now carries its result in `SynchronizationFinishEventHandler`. Tests should pin down the following. A new history has state `Unknown` and a `UniqueId` equal to the invariant string of the id. A success sets `Connected` and a current `LastConnection`. A failure sets `Failed` and stamps the failure time. Invalidation restores `Unknown` and `MinValue` on both dates. The recorded duration is zero when `LastConnection` is `MinValue`, and positive after a real connection.